The method that reads an installed product's uninstall registry entry is hard to read and maintain. It first copies every value into a list of numbered temporaries such as row1, row3 and row30, with gaps in the numbering, and only later converts each one into its property. To see which registry value feeds a property you have to match the numbers by hand. It also ends with a redundant "? true : false", and a sibling "Exists" check has the same pattern. I want the code tidied so that each property plainly shows its source, with no change in behaviour.

Right now the method opens the product's key under the Uninstall path and reads 26 values into locals named row1 through row30. The numbering skips some values, and the names carry no meaning. Then it makes a second pass that converts each local into a property using InvariantCulture: Convert.ToString for the text fields, Convert.ToUInt32 for EstimatedSize, Language, VersionMajor, VersionMinor and WindowsInstaller, and Convert.ToBoolean for the three No* flags. The three URI properties are built inside try/catch blocks that swallow any failure. InstallDate is parsed with TryParseExact against "yyyyMMdd". The packed Version DWORD is split into major, minor and build. The result is simply that a reader must keep two tables in their head and line them up by number.

There is nothing wrong with what the values become. The problem is the indirection. A typo such as row12 where row13 was meant would compile and go unnoticed. So I will fold each GetValue call into the line that converts it. The registry value name then sits next to the property it fills. I considered giving the temporaries meaningful names instead. That would still double the line count and keep the split between reading and converting, and nothing needs the raw value twice. The one exception is InstallDate, which is checked for null before it is parsed. For that one I will keep a single, clearly named local, installDateValue, rather than calling GetValue twice.

Behaviour should stay the same. Each property gets the same value name, the same conversion and the same culture as before. The try/catch blocks around the three Uri constructions stay in place. The order of registry reads changes: the reads now happen interleaved with the conversions instead of all at once. Convert.ToUInt32 on a text value that does not parse still throws, as the existing comment says, and nothing here catches it. Before, the exception came after every value had been read. Now it comes before the later reads. Either way the exception leaves the method, so callers cannot tell the difference. Reading a key a value at a time rather than in one batch should not matter.

The final return is written as "(Version != null) ? true : false". It becomes just "Version != null". Version is always assigned a new System.Version just before that return, so the expression stays true whenever the key opens. That matches the existing comment, and I am not changing it. Outside that branch, a missing key still returns false.

The same redundant ternary appears in the "Exists" command branch elsewhere in the components code. There it returns fileInfo.Exists through "? true : false", so I will reduce it to return fileInfo.Exists directly. I should also check whether other files in the project use the same "? true : false" pattern, so the cleanup stays consistent. I am not going to hunt for it beyond what I can confirm.

For tests, the useful pin is that the output does not change. I would write a key under a test Uninstall entry with known values for every field. That includes a packed Version such as 0x0A020304, which should give 10.2.772, and an InstallDate of "20230115". Then I check every property against the expected value. Further cases: a key with the optional values missing should give nulls, zeros and false, with a null InstallDate. A malformed HelpLink should leave HelpLink null. A missing product name should return false. For the file check, Exists should report true for a present file and false for an absent one.